The button image control leaks and misbehaves when used for long. Every time the power lamp is drawn, a fresh LED image is fetched from resources and never released. Every paint allocates a bitmap that is also never released. Setting mouseEnable to a non-NONE value twice doubles the mouse handlers, so a single click is processed twice and can toggle the power state back. I want the lamp and paint to stop accumulating unreleased images. I want repeated mouseEnable assignments to leave each event handled exactly once, so callers need not reset to NONE first.

In drawLamp, when powerLampFlag is set, rm.GetObject("_400x300_KRC5_LED") returns a new Image each call. It is drawn and dropped, so each paint leaves an undisposed GDI object until the finalizer runs. buttonImageViewClass_Paint creates aaaBitmap at the control's size and never uses it. I could delete it, but I'll keep it and dispose it at the end of the paint. That is the minimal safe step, and it avoids disturbing anything else in the paint routine. For the lamp image, I'll dispose it right after DrawImage. I won't cache it, which would need lifetime management tied to the control.

The mouseEnable setter always does += for MouseMove and MouseClick on any non-NONE value. Each further non-NONE assignment stacks another copy, so a power click toggles powerButtonFlag twice and cancels out. The NONE branch removes only one copy. Unsubscribing before subscribing makes the setter idempotent, because -= on a delegate not in the list is harmless. I prefer this to tracking a "subscribed" bool, which could drift out of sync. The existing comments describing the doubling behaviour have to be rewritten.

A test should set PowerOnly while handlers are already attached, without going through NONE first. A power click should then flip powerButtonFlag exactly once. After switching to NONE, a click should leave the flag unchanged. The existing test that sets NONE before PowerOnly as a workaround can drop that line.